The HLR wrapper classes call into the native layer through helpers on Module1 whose names, such as bdo, bdl, bck, bcn, bjv and bjy, say nothing about what they do. Reading or reviewing the Entity, ObjectIds, ResultEntity, visibility, delete-state and input-collection properties, or the add, remove, clear and cache-cleaning methods, means guessing which native call sits behind each one. The helpers should carry names that describe their purpose, with no change in behavior, so the interop layer becomes readable and later changes to it are less error-prone.

Every property and method in these HLR wrappers does the same few things. Apart from the static cleanHlrCache overloads, which use neither GetImpObj nor GC.KeepAlive, it takes the native pointer from GetImpObj, passes it to a static helper on Module1, wraps or casts the result, and then calls System.GC.KeepAlive(this). The helpers are named with short letter codes: bdo for the root entity, bdl for the object ids, bdk and bdj for reading and writing ResultEntity, bdi and bdh for the two visibilities, bcn and bcm for the delete state, bcl and bcf for the input collections, and bjv, bjt and bjr for add, remove and clear. bjy cleans the HLR cache and has two overloads. bck and bby fill an ObjectIdCollection and a DBObjectCollection from native data. I can only tell which code does what by reading the call site, and it is unclear why they carry these names at all.

My plan is to rename each helper after its role and leave everything around the calls alone. The names follow the owning type: HlrDataRootEntity, HlrDataObjectIds, HlrDataResultEntity with SetHlrDataResultEntity, HlrDataEntityVisibility, HlrDataHlrVisibility, HlrCollectorDeleteState with SetHlrCollectorDeleteState, HlrCollectorInputEntities, HlrCollectorInputEntityIds, HlrCollectorAddEntity, HlrCollectorRemoveEntity and HlrCollectorClear. The two fill helpers are shared across types, so they get type-neutral names, FillObjectIdCollection and FillDBObjectCollection. I keep one name, CleanHlrCache, for both cache overloads, because overload resolution already tells them apart. Another approach would be to drop the helpers and call the native functions inline. That would change the interop surface, not just its readability, so I am not doing it.

All behavior has to stay exactly as it is, and these rules depend on it. RXObject.Create still gets false for autoDelete, so disposing the returned Entity leaves the native entity alone, and each read still builds a new wrapper. The collection getters still create a new ObjectIdCollection or DBObjectCollection on every read. The ResultEntity setter still turns a null value into a null native pointer. The visibility casts still have no range check. addEntity, removeEntity and the static cleanHlrCache still dereference their arguments, so a null argument still throws NullReferenceException on the managed side. The MarshalAs U1 attributes on the delete-state accessors stay where they are, and so do the GC.KeepAlive calls.

The rename cannot stop at this file. Module1 declares these helpers and has to be renamed to match. Any other caller of bck or bby elsewhere probably needs the same update, because fill helpers like these are likely used outside HLR. Other wrappers are getting the same treatment; std's Destroy now calls DestroyExceptionPtr in place of bfd. I still need to search the project for any remaining uses of the old names, so that nothing is left calling a helper that no longer exists.

One risk is that one old code maps to two call sites here. bck backs both HlrData.ObjectIds and the collector's input-ids property, and bjy backs both cleanHlrCache overloads. I have to map each consistently so that no call site ends up pointing at the wrong native function. A swapped pair, such as the getter and setter of ResultEntity or the two visibility getters, would still compile and fail silently. That is the mistake I most need to watch for.

Since behavior does not change, the first check is that the code compiles. Beyond that, a test should confirm that EntityVisibility and HlrVisibility each return their own native value and are not swapped. It should also check that setting ResultEntity and reading it back gives the same native pointer, and that null passes through. addEntity followed by the input entity collections should show the added entity, and clear should empty them. Both cleanHlrCache overloads should still reach native code without error, given a valid entity and viewport.